The config file's section numbers clash and skip: "03 - Armor" and "03 - Shields" both use 03, and the Sneak section is numbered "6". Each feature should have its own number from 00 to 32 so the file reads in order. Players updating must keep their settings, including values saved under section names that older versions used, with the old sections gone afterwards.

The shared test start currently seeds the config file with a single stale entry, FasterKickRecovery under "[01 - Combat]", before Chainloader.Start runs. That only exercises one carry-over path in MoveRenamedSettings. Once every feature is renumbered (Parrying to 01, Early Magic to 10, Sneak to 15, Terrain Tools to 25, and so on), the carry-over has to handle several old sections, and some of them split across features. "01 - Combat" feeds Kicking, Parrying and, through EnemyRange, the Stamina section. So I seed the start file with non-default values under each relevant old name: ParryWindow 0.3 and EnemyRange 50 in "01 - Combat", BonusAtSkillZero in "14 - Sneak", RadiusGrowthPerLevel in "22 - Terrain Tools", and StaffOfEmbersLevel1EitrCost in "08 - Early Magic". The carry-over test can then check that each value lands in the section its feature binds and that no old header survives.

Seeding at the start rather than per test is simpler, but every test shares these values. Tests that rely on ParryWindow or EnemyRange probably assumed the defaults, so they need to set those values explicitly. The sections test also changes from checking that headers are present to comparing the exact set. That means a leftover old section now fails it.